Bulk-adding elements to this collection fires the Added event twice per element and CollectionChanged once per element plus once at the end. RemoveAt fires Removed and CollectionChanged twice. Subscribers get duplicate notifications. Each operation should notify exactly once per element, with one CollectionChanged per call.

The bulk-add loop calls the public Add for each element and then calls RaiseAdded itself. The existing comment says Add already raises Added and CollectionChanged, so that is the cause of the duplicates. RemoveAt has the same shape. It looks up this[index], calls the public Remove, and then raises Removed and CollectionChanged again. The simplest fix would be to drop the explicit raises. That still leaves a CollectionChanged per element in the bulk case, when what we want is one at the end. So I'll bypass the public wrappers and do what they probably do internally: call OnInsert, base.Add and OnInsertComplete for each element, and OnRemove, base.Remove and OnRemoveComplete for the removal. The loop then keeps the single RaiseAdded per element and the trailing RaiseCollectionChanged.

I should check that the public Add and Remove do nothing beyond those hooks and the events. Otherwise some behavior would be lost. RemoveAt still removes by value, so with duplicates the earlier occurrence goes. That behavior doesn't change, and the comment about it stays. Tests should count events. Bulk-adding n elements should give n Added and one CollectionChanged, and RemoveAt should give one Removed and one CollectionChanged.